The DA classes in part 003 refer to layer members of this enum under many other names, such as Business, DAO, Data, Service and Server. None of these exist today, so that code does not compile. Those names should resolve to the layer each class belongs to, so part 003 builds without touching every class.

The enum in TORMETO.BaseFramework currently ends with Database, and its other members probably include DataAccess and BusinessComponent. The DA classes of part 003 write many names for the layer that the enum does not define, and each one fails to compile. Editing every class to use the canonical names would spread churn across many files. Instead I can add enum aliases. C# allows several names to share one value by assigning an existing member, so AccLayer, DAO, DataAccessLayer and similar names become DataAccess. The Business-flavoured names (Business, BusinessLogic, BUSINESSLAYER and so on) become BusinessComponent.

Because the aliases share values, Enum.ToString and Enum.GetName on those values may now return an alias rather than the canonical name. Anything that logs the name or round-trips through strings still needs a look. A switch over the enum must not list an alias next to its target, because duplicate case values do not compile. Enum.GetValues will also return the shared values more than once. A test should check that each alias equals its intended canonical member and that part 003 compiles.